Weather data read back from the registry has the wrong day dates. A day's date comes only from its noon entry, so it keeps the noon hour, and a day without a noon entry keeps a default date. Reading and then writing should round-trip.

Right now the reader sets DayWeather[d].Date only inside the noon branch. It parses SubKeyName into an ADate and keeps the hour. So day 0 reads back as today at 12:00, and any day whose noon entry is missing keeps the default ADate. Write names each day's key after that date, so a later Write probably goes to keys that differ from the ones just read. I'll set the date at midnight from every key that falls in the d range 0 to 4, before the branches run. Every entry for a day then agrees on the same date, and a day with only night or morning entries still gets one. Read also leaves Key open before it returns true. Its Write path creates subkeys and drops the handles, so I'll close those as well. The sibling file uses the same CreateSubKey pattern and gets the same fix.

The test should stop expecting today.AddHours(12) and expect today. It should then call Write and read "PartsTest1" again into a fresh AWeather. Checking tn, Morgens, Mittags and the day-1 Nachts values proves that the round-trip keeps the data.